When switching a fan curve between percent and RPM mode, the confirmation dialog's "No" should put the selector back on the mode that was active before. Today it reverts to unrelated command modes, and the dialog icon is an unclear numeric value rather than a clear warning.

The handler does the ListBox.SelectedValue bookkeeping itself. It assumes only two modes, so the mode to revert to is always the other one. But it compares selectedMode against CommandMode.MANUAL and falls back to DEFAULT_CURVE. Those belong to a different mode pair than the one this dialog is about, which is RpmModeWarning. So declining the prompt restores a mode the selector never offered. I am keeping the two-way toggle that the comment describes and swapping in CommandMode.Percent and CommandMode.RPM. A lookup of the previously selected value would be more general, but the selector here only has these two modes.

The icon is set as (PackIconKind)190. It is unclear which icon that number resolves to, so I am naming PackIconKind.Warning directly to match the warning text.

A test should pick RPM, answer No, and check the selection is back on Percent. It should do the same in the opposite direction, and also check that Yes keeps the newly chosen mode.